Reading this scheduler DTO back from XML does not round-trip what WriteXml produces. A sample that is present can come back as null, NextSample is often missed, and the reader is left partway through the element, which can break whatever is read after it. Deserializing should restore both CurrentSample and NextSample exactly as written, and leave the reader just past this object's end tag.

Right now ReadXml moves back to the element and uses ReadToDescendant to find CurrentSample. It treats an empty element as a null sample and otherwise hands the reader itself to SampleStateInfo.FromXml. It then calls ReadToDescendant again for NextSample. That has three problems. A sample is probably written as an element whose data is in attributes, so it can be self-closing while still holding values, and the IsEmptyElement check reads it as null. Only an element without attributes should mean null. Also, FromXml gets the shared reader with no limit, so it can stop anywhere. A second ReadToDescendant then searches beneath wherever that is, and NextSample, which is a sibling, is not found. Finally, nothing consumes the outer end tag, so the caller is left at the wrong position.

I will record the outer Depth first, test HasAttributes, and give FromXml a ReadSubtree so it cannot go past its own element. Disposing the subtree leaves the reader on that element's end tag, so ReadToNextSibling can find NextSample. After that I read forward to the EndElement at the recorded depth and call ReadEndElement. Tests should cover null/null, null/value, value/null, value/value, and a sibling element after the object that must still be read correctly. An empty outer element still needs a check.